The expense delete dialog gets the wrong target when it is reused. If it is first opened for a single expense and later opened with no id to delete the current multi-selection, confirming deletes the earlier single expense again. The cascaded selection is never deleted. Each opening of the dialog should act on what it was opened for. With no id, confirming should delete the selected expenses, even if an id was used on an earlier opening.

Today ExpensesDelete.openDialog only assigns ExID when the argument is non-null. Its doc comment says passing null keeps whatever ExID was set before. Once the dialog has been used for one expense, ExID stays set. A later openDialog(null) leaves it at that old id, so the OK path probably takes the single-delete branch and calls /DeleteExpense again instead of deleting the cascaded selectedConts list. The fix is to assign ExID = exID unconditionally, so null clears it. I also need to update the doc comment to say that null clears ExID and OK then deletes the selection.

I could reset ExID after a successful delete instead. But that leaves the state wrong if the dialog is cancelled, and it spreads the reset over every exit path. Setting it from the argument on every open is simpler and always correct.

The test should cover the sequence. It cascades a two-item selection and opens with id 5, then confirms and waits for dialogClosed. It then opens with null and confirms again. It asserts exactly one /DeleteExpense call and one /DeleteExpenses call whose body holds both ExpenseID 6 and 8. The existing single-id test still covers the non-null path.